On high-end Android devices the stadium shows an animated crowd, but the fans do not visibly react to a touchdown. The crowd sound plays its big cheer, while every fan just keeps idling. When a team scores, that team's fans should switch to their cheering animation for the post-play and go back to idle once the play is over. The other side's fans should stay idle. This matters because the scoring moment currently feels flat on exactly the devices meant to show it off. It also needs test coverage so the behaviour doesn't quietly regress.

Today the touchdown test drives a full simulated game with a seeded random. It calls a pass on each down until the state reaches SelectingConversion, then checks that the expected sounds were heard and that AudioCrowdBigCheer is playing. Nothing checks what the animated crowd members do. As far as I can tell, a CrowdMember's TextureGridAnimator keeps playing its idle row through the score, so the big-cheer audio has no visual counterpart. Lower-quality devices probably don't spawn animated fans at all, which is why the test needs to raise AndroidQualitySettings.Quality to 5 first.

What I want is for the touchdown's post-play to pick out the fans belonging to the offense, meaning the team that scored, and have their animator play CHEER. When the play ends, they return to IDLE. Driving it per fan by team, rather than firing every fan whenever the big cheer starts, matters here: a stadium crowd is mostly home fans, and an away touchdown should light up only the few away supporters. The natural trigger is probably the same post-touchdown point that starts the big-cheer audio, so sound and picture stay in step. The return to idle has to be tied to the play ending, not to a fixed duration, so that nobody is still cheering when the conversion choice comes up.

The fan art is missing in the test environment, so the test registers five Fan prefabs under Crowd/AnimatedMembers. Each gets its own material and a two-row sheet with IDLE and CHEER. Reading the material's _MainTex offset tells me which row a fan is on: 0 for idle, 0.5 for cheer. Four of the five are home fans. I still need to check how the crowd assigns a side to each prefab index, and confirm it really yields that four-to-one split.

The test should pin down two things. First, the peak number of cheering fans seen while the loop runs must be exactly the offense's share: 4 if the offense is the home team, otherwise 1. That proves the right side cheers and the wrong side doesn't. Second, once the game reaches SelectingConversion, no fan should still be on the cheer row. The loop only samples every 20 frames, so the cheer has to last long enough in the post-play to be caught. The test also needs to keep asserting that no engine exceptions occurred.